When someone drags plain text from another program onto the blacklist window, the handlers act as if one of our own rows were being dragged. They reset the selection of the row that is being dragged, which may not exist, and they parse the dropped text as "}"-separated fields, which fails on short text. The blacklist should accept only our own row drags and ignore foreign text without errors.

At present lvBlack_DragEnter accepts any string payload. lvBlack_DragLeave always casts Form1.di.Controls[0] to lItem and resets its selMode. lvBlack_DragDrop splits the text on '}' and reads fields 1 and 2 with no check. When text comes from outside, Form1.di may be null or stale, so the leave handler can throw. A drop of text without two '}' characters fails in GetValue(1) or GetValue(2). Form1.isDraging already records whether one of our rows started the drag, so I gate DragEnter on it together with the string check, and I wrap the selMode reset in DragLeave in the same flag.

Rejecting the effect in DragEnter should normally stop the drop event from firing. I still guard DragDrop with entrys.Length > 2 so a stray or direct call cannot index past the array. That check does not confirm that the fields are sensible, and it does not need to. The prio form and cArea have the same pattern and get the same guard. cArea also gets a TryParse on the id. A test should call Enter, Drop and Leave on lvBlack with Form1.di null and a payload like "some text", and then assert that nothing throws and the list stays empty.